The watch-TV object gives no visual cue when the player stands in its trigger and it becomes the current usable object, unlike what players would expect from something they can interact with. It should be outlined while chosen and not outlined otherwise, so players can see they can use it.

Right now RevardedVideo implements IUsable, but its Show(bool) is empty. When the player enters the trigger and the object registers as usable, whatever calls Show gets no visible result. The object probably carries an Outline component, like other usables, but it is never toggled. So I want to fetch the Outline in Start, disable it so the TV starts out unhighlighted, and have Show enable or disable it to match the value it is given.

Edge cases: Show could run before Start has run, or on an object that has no Outline. In either case I return early instead of throwing. I only set enabled when the value actually changes, to avoid needless writes. Start still assumes an Outline is present, so the scene object needs one. The test should add an Outline, advance a frame and assert it is disabled, then send OnTriggerEnter with the player's collider, advance a frame and assert it is enabled, before going on to the existing use/interstitial checks.